The union tests leave several flows unchecked. Nothing tests handing the union lead to another member, kicking a member, revoking an officer's post, removing help requests (the player's own and other players'), buying union-shop goods, which needs both the buy permission and enough union score, or blocking permission edits for a player who lacks the right. Windows opened in one test also stay open into the next, so mediators keep their state across tests. Each test should start with no windows open, and these flows should be covered so regressions in them are caught.

The union test class drives windows through the proxies that AppFacade registers. It delivers server responses along NetMgr's dispatch path and reads the data the handlers store. Each test calls Reset() first, but nothing closes the windows a test opens. A window left open keeps its mediator registered, so a later test could find a stale window through Play.Window or see a mediator react to a message meant for a fresh one. In the game a scene change closes every window, so I want the same after each test. The simplest way is to have the class implement System.IDisposable. xUnit builds a new instance for each test and disposes it afterwards, and Dispose can call Singleton<UIMgr>.Instance.CloseAll(). A per-test try/finally would also work, but several tests already use finally for table cleanup, and a single teardown can't be forgotten.

The existing grade-window test builds the UnionGradeNumTable seats inline for union level 3 and sets the union level. The new lead-transfer test needs the same seat table, so I'll move that setup into a static Seats() helper and call it from both tests. The table still has to be dropped in finally, and memberNormalGrade reset, as the existing test presumably does.

Next, the new tests. For the lead transfer I list two members (a 105 and a 104), open the second member's actions, then open the normal-grade window and click transferLeaderBtn. After UnionChangeLeaderResp and one frame I expect the "SuccessfulTransfer" text. I also expect the grade panel to be gone, R4Num to be 0 and R1Num 1, and both normalPermissionBtn and kickedOutUnionBtn on the still-open actions window to be disabled. The player is no longer leader, so those actions must grey out. For kicking, I listen for SHOW_WAITING and expect exactly two requests, the kick and the refetch of the member list once the actions window closes. I also expect "OutOfSuccess" and the member-set panel to be gone.

For revoking an officer, I open the mars post through marsBtn. While the post is filled, IsRevocation is 1 and the button reads "Dismissed". After UnionRevokeSpecialGradeResp it should read "Appointment", IsRevocation should be 2, the button should be disabled, and Is_member_update should be set. The wording is probably localisation keys passed through as text in tests.

For help removals, the player's own request is keyed by building alone and other players' requests by player and building. A RemoveMemberHelpPush for user 7 and build 3 must leave the player's own build-3 request in place and remove only user 7's build-3 entry. The remaining help at index 2 should be build 4. A second push with my own user id then empties MyHelpInfoDic. I clear helpInfoDic at the end because it lives on a singleton.

For the shop, I need two goods priced 900 and 9000 in union score, with union score at 4500. Without the IN_GOODS permission the first buy button is disabled. With the permission, the affordable item is enabled and the 9000 one stays disabled. BuyInResp should then set the score to 3600 and toast "Buy_Success". Between the two cases I call CloseAll directly so the shop reopens with the new permissions. Both tables are dropped in finally. Finally, opening the permission window without permissions should leave modificationBtn disabled and modificationOrAffirm false. The event name "shoe_union_permisssion_wnd" is spelled oddly, but it is what the code uses, so the test must use it as is.